When the sales parameter requiring a seller password is on, the delivery order screen asks for the seller's password after the seller code is typed. No test covers this flow today, so a regression could let a wrong password through, or block the right one, unnoticed. I want a test proving that a wrong password is rejected with the usual warning and that the correct one then accepts the seller.

The existing tests in this class load a fixture database through Dados(), drive the delivery order form through NaTela, and check the outcome in the database or on the controls, as the status "BT" check does. None of them switch on PEDIDOPEDESENHAVENDEDOR in PARAM_VENDAS, so the password dialog frmPedeVendedorSenha is never opened. I want one test that goes through the real dialog instead of setting f.SenhaVendedor.ValidouVendedor by hand, because the point is to check the dialog's own logic. Seller 1's SENHA has to be written with Draberix.Security.Criptografy.Crypto, since that is probably how the dialog compares it. I then call Global.Conectar(Banco.Argumentos), because the parameters are probably cached at connect time and the flag change would otherwise be missed.

Inside the Telas().Ao handler I fill txtCodVendedor with "1", confirm with "999", then change the password to "123" and confirm again. That covers a rejection followed by a retry in the same dialog. On the form I type "1" into txtCodVendedor. The assertions are that t.Mensagens holds "A senha do vendedor está incorreta. Favor verificar!", that lblDescrVendedor reads "JOAO VENDEDOR", and that ValidouVendedor is true. Nothing outside this test file needs to change.